The emote flatbuffer record carries HR+ lock, club lock and "plays with attachment" flags, but the generated EmoteDescriptor accessor cannot read them. The look editor needs these flags to lock emotes correctly and to handle pet emotes, so they must be readable from the emote data.

The flatbuffer EmoteDescriptor struct reads only up to vtable offset 14, the AssetInfo table. The schema has three more boolean fields after that at offsets 16, 18 and 20. The app-side descriptor and the look editor want exactly these values. Today the editor reaches for them through `emoteDescriptor.Data`, which goes away. I'll add three bool getters in the same style as the other generated accessors. Each looks up its offset, returns false when the field is absent, and otherwise reads the byte at `o + __p.bb_pos` as nonzero. Defaulting to false matters: older records without the fields must load as unlocked and not attached.

I'm not adding any more offsets than the schema gives. The Highrise EmoteDescriptor copies the flags from `raw` when it is built. The editor then uses them directly, and EmoteItem exposes the two lock flags. A test should build buffers with each flag set, unset and missing, and check the defaults.